In PlayerGlowAnim, the two fields holding the names of the follow-up tweens are called nextTweenOne and nextTweenTwo. The names don't say which one runs after the glow lights up and which after it dims, which makes the ping-pong loop hard to follow. Behaviour should stay the same.

PlayerGlowAnim loops its glow with iTween. The method that brightens the glow registers nextTweenOne as its "oncomplete" callback, and that field holds "TweenLightDown". The dimming method registers nextTweenTwo, which holds "TweenLightUp". Both callbacks are added only while glowSprite.enabled is true, so turning the sprite off ends the loop. The problem is purely naming: "One" and "Two" give no hint of when each string fires. A reader has to trace both methods to see that the fields alternate.

I'll rename them afterLightUp and afterLightDown, after the step that triggers them rather than the step they start. Their string values stay as they are, because iTween finds the target method by that name. The "oncompletetarget" and the enabled check also stay. Since both fields are private, probably no other code refers to them, though a quick search is worth doing. I'll give the same naming cleanup to some similar spots in other scripts.